NpcBagInfo's `__ID__` is declared as a `static readonly int` with no initializer, so it is always 0. `GetTypeId()` therefore returns 0 and cannot identify the type. Each config bean should report its own fixed Luban type id, a compile-time constant distinct per type.

Today `NpcBagInfo` declares `public static readonly int __ID__;` and nothing in this file assigns it, while `GetTypeId()` returns `__ID__`. The doc comment says the value is declared outside this file, but a static readonly field with no initializer defaults to 0. A static constructor in another partial part could still set it, and I need to check whether one exists, but nothing here does. If none exists, every bean with this pattern reports type id 0, and anything that dispatches on the type id probably cannot tell them apart. The same pattern appears in `TalkInfo`, `WishWeightInfo`, `NpcGiftRecipe`, `BagWeightInfo`, `SkillWeightInfo` and `NpcTalkRecipe`, so I am fixing all of them together.

I am making `__ID__` a `const int` set to the type's id, -394291198 for npc.NpcBagInfo. A constant is fixed at compile time, cannot be reassigned, and does not depend on another file to run an initializer. Filling in the static readonly field would also work, but it gives nothing here that a constant does not. I also need to search the project for any partial part or static constructor that assigns `__ID__`, because a const cannot be assigned and that code would stop compiling. I am replacing the misleading comment with one that states what the method returns. A test should assert that `GetTypeId()` on each bean returns its specific constant and that no two beans return the same value.